The parsing helpers in the FormatParser class carry small bits of clutter that make them harder to read than they need to be. There are variables declared with a throwaway value and reassigned on the next line, a copy of an index that never diverges from the original, a temporary that is returned right after being assigned, and arithmetic with a pointless "- 0". I want these tidied so the macro parsing reads plainly, with no change at all to how any text is parsed or what each method returns.

Reading the put and set parsers, each starts by declaring positionEnd as -1 and then immediately overwrites it with text.IndexOf(")", positionStart). The -1 is never observed, so declaring it straight from the IndexOf call expresses the same thing. The put parser also stores the result of text.Remove in a local called floor and returns it on the next line. That name is unclear and adds nothing, so returning the Remove result directly is cleaner. The quoted-content helper has the same pattern with quotedContent wrapping the nested Regex.Replace and Regex.Match.

In the if-chain handler, oldIfIndex is copied from ifIndex right after ifIndex is set from startIndex. Between that point and the Remove and Insert calls, I need to confirm ifIndex is never reassigned. The section between them isn't part of what I'm touching, so I have to check it carefully before folding the two names together. If ifIndex did change, swapping oldIfIndex for it would move where the chain is cut and reinserted. Assuming it stays fixed, using ifIndex for both the removal span (index - ifIndex) and the insertion point removes a name that only suggests the value might drift.

In the conditional splitter, conditional.Substring(0, endIndex - 0 + 1) is just endIndex + 1. The result is identical, including when match.Index is 0 and the length becomes 0.

I'm deliberately not restructuring logic. For example, I leave alone the nested-random handling in ParseSet and the regex itself, because the goal is readability with identical behaviour. Edge cases stay exactly as they are: if no ")" is found, positionEnd is still -1 and the Substring call behaves the same as before. No callers need to change, since no signatures move. A test should pin down the outputs of put, set, and if/else-if chains, including nested (random: ...) inside set, "and"/"or" splitting, and quoted-string extraction with both plain quotes and &quot;. Those outputs should be the same before and after the tidy-up.